The test comments across the FenroRio test suite still label each test with a job number such as J5, J7, J39 or J42. These numbers refer to a catalogue that someone reading the tests doesn't have, so the labels explain nothing and just add noise. Some comments even depend on them, for example "then the responsible's registration (J42)" or "The rules under J27/J30". I'd like every test and class comment to describe the behaviour in words alone, with no job numbers, so each comment makes sense read by itself. Test names and behaviour stay as they are.

The file holding VariantJobsTests has a class comment that lists "J5, J6, J7, J39–J42". Each test then opens with a job tag, sometimes followed by the variant name in parentheses, like "J5 (Evrodex):" or "J7 (ZendaNia):". The tests themselves never use these numbers. The method names carry the real identity, for example SoldevoPartnerLoginJoinsGroupAndIsSilentOnNextStart or ZendaniaChoosesFromItsAppList. So the tags only point to an outside numbering, and a reader has nowhere in the project to look them up.

My fix is to edit comments only. In the class comment I drop the parenthesised list and keep "Jobs of the other company variants; each phone selects its variant before the start." Where a test comment has a variant name in parentheses, that name becomes the lead word, so "J6 (TelmeLin):" becomes "TelmeLin:". That keeps the useful part, which variant the test covers. Where the tag stands alone, I remove it and capitalise the next word, so "J40: reports searched…" becomes "Reports searched…". I considered swapping the numbers for short descriptive labels instead, but the text after the colon already describes the flow. A new label would just be another name to keep in sync with the method name.

Two spots need more care than deleting a prefix. The J39 comment ends with "then the responsible's registration (J42)", and the inline comment inside that same test starts with "J42:". In both places I remove the cross-reference and let the sentence stand. The wording "the responsible's registration" already says what happens. The inline comment is the one inside SoldevoResponsibleSeesPetsAndTheirReports, before Open(phone, "Meu cadastro"), so I check inline comments too, not only the ones above [Fact].

The same cleanup has to happen in the sibling test files. The order tests have J12, J13, J14 and J29 tags. The profile and address tests have J15, J17, J18 and J35. OwnItemJobsTests has a class comment listing J27, J30, J31 and J33. Some of those comments lean on the numbers for meaning. "J35 checks:" only makes sense next to the J35 test, so it needs rewording to something like "The invitation's checks:". "The rules under J27/J30" needs a phrase such as "The rules of own items". I should also search the rest of the project for any leftover pattern of J followed by digits in comments, since other test files probably carry the same tags. I'll be careful not to touch string literals or identifiers that happen to match.

Edge cases are mostly about wording. The "J39–J42" range uses an en dash, so a plain search for J39 alone won't catch the whole phrase. Capitalisation also needs a look: after removing a tag, a comment that began in lower case, like "field checks", has to become "Field checks". Quoted UI text that opens a comment, such as "Meus pedidos" or "Meus dados", stays exactly as written. Comments that continue onto a second line keep their continuation.

No test behaviour changes. Method names, attributes and assertions stay the same, so the only check is that the test project still builds and the same set of tests is discovered and passes. It's also worth grepping afterwards for comment lines that still start with a J-number tag, so none remain.